The view model for the security device template list no longer builds, because the PublicViewId names it uses for its own window and for the template editor dialog were renamed elsewhere. An unused messenger namespace import is also left in the file. I want it to compile again against the current view IDs. Opening the editor should still show the same modal dialog, and saved templates should still reach the list.

Right now SecurityDeviceTemplateViewModel passes PublicViewId.SecurityDeviceTemplate to its base constructor. Its edit routine registers for ModelMessage<SecurityDeviceTemplate>. It then asks the view provider, through GetViewFromViewProviderMessage, for PublicViewId.SecurityDeviceTemplateEditor, owned by Window.Handle, shows that dialog modally, and unregisters afterwards. The view IDs have been renamed with a consistent "Window" suffix. DbCompanyList becomes DbCompanyListWindow and ImportPanFilesView becomes ImportPanFilesWindow. So the two names used here have to become SecurityDeviceTemplateWindow and SecurityDeviceTemplateEditWindow. The editor is named EditWindow, not EditorWindow, so I have to use exactly that spelling. The using for BravoMex.Infrastructure.Messenger.Editors probably isn't needed in this file any more, so I'm dropping it. The build will tell me if anything in here still depends on it.

I'm only renaming. The register/show/unregister sequence stays as it is. Unregister(this) still removes every registration this view model holds, as the existing comment notes, and restructuring that is out of scope. It still needs a look whether the view provider maps both new IDs to the same views as before. If an ID were missing there, the code would still compile but fail when it runs. A test should check that the view model reports SecurityDeviceTemplateWindow as its view ID. It should also check that triggering edit requests SecurityDeviceTemplateEditWindow with the chosen template and the window handle as owner.